Across the skill, buff and ranged-attack code, the checks for which scene is active compare the scene id against bare 107 (PvP) and 108 (craft). The PvP and craft scene ids should each be defined in one place, so that the code is easier to read and changing an id does not mean hunting down every copy.

In SkillAddHp, when OrcUiManager has no instance, the heal number goes to the PvpUiMain panel if LongExistManager's scene id is 107, or to the CraftUiMain panel if it is 108. In other scenes no number is shown. The same pair of literals appears in StealEnergyBuff, SkillHealChain, AbsorbDamageAndHealBuff, OrcBuffManager and the FarAttack* classes, sometimes with a comment and sometimes without. That makes each check hard to read, and nothing stops one copy from drifting away from the others.

I am replacing each literal with a named value on ConstGame, PVP_ID and CRAFT_ID. The checks already use that class style for game constants, so the ids belong there. I am not building a wider helper for picking the panel, because this change should stay a pure rename with no effect on behaviour. The branch order and the fallback when no branch matches stay exactly as they are. The new constants must equal 107 and 108. A test should confirm that heal numbers still appear on the PvP and craft panels in those scenes. I will grep the rest of the project for any bare 107 or 108 scene checks that still need converting.